ShowDialog.cs is indented with four spaces, while other files in the project, such as the GameScene code, use tabs. The file should be re-indented with tabs so the project reads consistently and future edits don't produce noisy mixed-whitespace diffs. Behaviour should stay exactly the same.

ShowDialog holds a title, a message, a localized dismissText and a width. Its OnClick looks up the message through Localization when a key exists, otherwise uses the raw text, then asks PopupNotificationManager to spawn a bottom-anchored, screen-anchored, centred popup. All of that is fine. The only problem is that the class body is indented with spaces, and the tabbed files around it don't match.

I'll change only leading whitespace, replacing each four-space level with a tab, including the continuation line of the SpawnPopup call. Tokens, attributes and the field default values such as width = 400 stay as they are, so there is nothing new for a test to pin down. A whitespace-insensitive comparison should show no difference, and the project should compile as before. Several sibling component files, like PopupTrigger, PurchaseButton, ChangeCharacter, Elder and Waypoint, carry the same four-space indentation and get the same treatment alongside this one.